The Unity project no longer builds because the WiiUNexPlugin class is spread over more than one source file and the pieces do not agree. One file declares it as an ordinary class while another declares it as partial. The private native entry points for DataStore meta changes and ratings (ChangeMeta, RateObject, GetRating and their async variants) also seem to be declared more than once. Each native binding should end up declared exactly once and the class should compile as a single type. The public DataStore methods that games call must keep their names and signatures.

This file declares WiiUNexPlugin as a partial class. It holds private DllImport externs bound to the "WiiUNexPlugin" library: DataStore_ChangeMetaInt, DataStore_ChangeMetaAsyncInt, DataStore_RateObjectInt, DataStore_RateObjectAsyncInt, DataStore_GetRatingInt and DataStore_GetRatingAsyncInt. Each sits just above its public wrapper, such as DataStore_ChangeMeta or DataStore_GetRatingAsync. The wrappers take the managed structs by ref and most likely marshal them to IntPtr before calling the matching Int extern.

Another file declares the same class as a plain public class. C# rejects that mix: every declaration of a type split across files must carry the partial modifier. So that file's declaration has to become partial as well. Once the compiler merges the pieces into one type, any private extern declared in more than one piece becomes a duplicate member and the build fails again. I believe these six bindings are the duplicated ones, so I am dropping them from this file and keeping one declaration of each elsewhere in the class.

I could keep the bindings here and delete the copies in the other file instead. I prefer a single home for the native declarations, and since other files are being touched in the same pass anyway, it costs nothing extra. Renaming one set would also fix the clash, but it would leave two bindings for the same native entry point, which is pointless. The public wrappers stay exactly as they are, so callers see no change.

The risk is removing a declaration that exists nowhere else. In that case the wrappers here would fail to compile on an unknown identifier. I still need to confirm that all six Int externs exist elsewhere in the class with the same EntryPoint and the same parameter lists. DataStore_GetRatingInt passes accessPassword as the last argument, while DataStore_GetRatingAsyncInt passes accessPassword before asyncId. If the surviving declarations order these differently, the code would still compile but pass the wrong values to native code. I will also keep an eye on the blank lines left behind after the removals, but they are cosmetic.

A compile of the whole class is the main check. It should confirm that no member is defined twice and that every wrapper resolves its extern. Beyond that, a test that calls DataStore_ChangeMeta, DataStore_RateObject and DataStore_GetRating, both sync and async, on target hardware would show that the bindings still reach the right native functions with correctly ordered arguments. It should also confirm that the return codes and error codes still come back through the ref parameters.